The world map should show the neighbouring island as reachable at no cost, and choosing it should actually take the player there. Today nothing checks that flow end to end. A regression could leave players stuck on their own island or put them on the wrong scene. The map should offer a visit, and the game should switch into city-visit mode on the neighbour's scene.

The game config now probably lists more than one city entity. The neighbour island's city seems to live alongside the player's, so the config test that asserted a single entry in citiEntities has to loosen to checking the first entry's ID of 1. The new game test loads the player's city through EditCityTests.LoadCity. It then builds a WorldMapViewModel, calls Update, and expects exactly one map part that is not isOwnIsland. That part must be isAvailable, and clicking it through ProcessClickReaction must give WorldMapDialogType.Visit rather than some purchase or locked dialog. I add a bare TradersManager on its own GameObject first, because the map view model probably looks one up the way it would in the real city scene.

The test then calls GoToIsland with the neighbour's city ID and runs a few frames so the scene switch can finish. It checks three things. The view mode must be GameViewMode.CityVisit. The player's city entity must report "City-4" as its SceneName. The active Unity scene must also be "City-4". Checking both the entity and the scene is deliberate: either one could be updated without the other.